The bar-update and header-drawing code in this indicator produces build and analyzer noise. There are casts that convert values to the type they already have, two local variables are assigned and never read, and a triple-slash documentation comment sits inside a method body where it attaches to nothing. We want this file to build cleanly without changing any behaviour, so that real warnings stand out. The same tidy-up is happening in neighbouring files.

In the trade handler, `bar.AddVolume(side, e.Price, (long)e.Volume)` casts a volume that is probably already a `long`. `cumulativeDelta` and `cumulativeImbalanceDelta` receive the results of `CumulativeDelta(barIdx)` and `CumulativeImbalanceDelta(barIdx)`, but nothing reads them afterwards. When drawing column headers, the `RectangleF` gets `(float)newLocation.X` and `(float)newLocation.Y`, which are probably floats already. Near the text formats, "/// Cumulative Delta for our headings" is a documentation comment inside a method, so the compiler warns that it has nothing to document.

I can't delete the two cumulative calls, even though their return values are unused. The comment above them says they also record the largest absolute running sum on the bar, and `UpdateVolumeRowsScale` reads that value to size its text. So I keep both calls as plain statements and drop only the locals. I also reword the comment so it no longer says "also", since storing that sum is now the only reason the calls are there. The redundant casts go. I leave `(float)xDiff` alone because `xDiff` comes from `col.Width` and `lastColumnWidth`, and it may not be a float. I'll check the types of `e.Volume` and `newLocation` before removing their casts, because a narrowing cast would not be redundant. The documentation comment becomes an ordinary `//` comment. Because behaviour should not change, a test only needs to show that after a trade the bar volume at that price still increases by the full trade volume and the stored maximum cumulative sums still update.